On the edit-load screen, the load details that are already on the load when the screen opens never ask for a BOL, even when the product needs one. Only items added later through the popup enforce the BOL requirement, so initial items can be saved without it. Separately, the underload warning ignores the quantity already on board: a driver who tops up a compartment is told they are underloaded even when loaded plus on-board quantity meets the minimum. Both checks should treat the initial items and the on-board quantity consistently, so drivers are prompted correctly.

In the constructor, the existing `_loadDetails` are wrapped into `LoadedItemViewModel` instances and added to `Details` right after `CompartmentRequired` and `_changeCompartmentPreference` are set. The `requireBol` override passed there is `ShowBol && _isBolRequired`, but `_isBolRequired` is only worked out further down, including the `&= database.IsBulkItem(item.Uom)` step. The comment even says these initial items are built with requireBol false. So the initial items always get false, while the popup path gets the real value. That is an ordering bug, not a rule anyone wants.

The simplest fix is to move the `Details.AddRange` call below the point where `_isBolRequired` and `_isFuelItem` are settled, just before `RaisePropertyChanged(nameof(TotalQuantityLoaded))`. That way `TotalQuantityLoaded` and `NeededQty` are still raised after `Details` is filled. I prefer moving the block over re-applying BOL flags to the items after they are built, because the view models take `requireBol` as a constructor override and probably do not expose a setter. Recomputing `_isBolRequired` earlier would also be awkward, since it depends on `item`, which is resolved later. I need to check that nothing between the old spot and the new one reads `Details`, such as the `Title`/`ProductCode` setup or anything tied to `ShowBol`. From the lines in view these only use `details.First()`. The `_compartmentRequired` and `IsTransport` values are already set by then, so they do not change.

In validation, `loaded` is computed as the rounded `TotalQuantityLoaded + (OnBoardQty ?? 0)`, but the comment says it is never used, and the underload check compares raw `TotalQuantityLoaded < min`. I will switch that comparison to `loaded < min` and update the comment to say `loaded` is used for the underload check. I will leave the overload check and the "only when something has been loaded" guard alone. Whether overload should also include on-board quantity is a separate question.

Edge cases: a null `OnBoardQty` adds zero, so behaviour without on-board stock stays the same apart from the rounding to 2 places. Tests should pin three things. Initial items on a bulk, BOL-required product get `requireBol` true when `ShowBol` is on. They get false when the UOM is not bulk. And a load where loaded plus on-board reaches `min`, but loaded alone does not, raises no underload prompt.